The RL78 driver tests each carry their own copy of the routine that runs a driver's TranslateImage against a throwaway file stream and reads the resulting image back. That logic is not specific to this driver: other driver test suites need the same thing, and keeping private copies means temp-file handling, stream positioning and read-back can drift between suites. Tests should get a translated image through one shared test-host helper instead, so every driver's translation tests exercise TranslateImage the same way.

Right now the test class has a private static Translate(string path) that creates a FileStream on Path.GetTempFileName() with FileOptions.DeleteOnClose, calls NewDriver().TranslateImage(path, stream), rewinds the stream, reads stream.Length bytes with ReadExactly, and returns the array. The two translation tests, TranslateImagePlacesFlashAndOptionBytes and TranslateImageLeavesTheOptionsBlankWhenTheFileGivesNone, use it. This is generic harness code that only happens to be in this class, and it hard-wires NewDriver() inside, so it can't be reused anywhere.

I'm moving it into the shared ProgrammerHost test helpers as a static JobRunner.Translate taking the driver and the image path, so the caller supplies the driver. Passing the driver keeps the helper free of any knowledge of RL78 construction. Keeping it as a local helper that wraps a shared one would just preserve the duplication. With the helper gone, System.IO is no longer needed here and I add a using for ProgrammerHost. JobRunner probably already exists in that namespace for running jobs against the host; I still need to check that and add Translate there with the same behaviour: a temp stream that deletes itself on close, rewinding before reading, and reading the full length so short reads can't truncate the image.

The assertions stay as they are: the image length of 0xF00060, the option bytes at 0xFF..0x105, and the blank-options case where everything from 0xF00000 is 0xFF. Those pin down that the shared helper returns exactly what TranslateImage wrote, from position zero, at full length. Other driver test projects that duplicate this routine should probably switch to the shared helper too.